This hotel UI form in GARRERIA.HotelUI.Hotel carries a pile of using directives that it no longer needs. The solution is also being swept for stale imports. The file should keep only the namespaces it still uses, so it compiles cleanly and is easier to read and maintain.

The header imports several namespaces that the form probably never touches: GARRERIA.Base.Business.Interfaces, Base.Bindings, Base.Commands, Base.Constants, ShareBusiness.Interfaces, HotelBusiness.Common and HotelBusiness.Cashiering. Some of these may point at namespaces that are gone or being dropped elsewhere. The same cleanup is happening across many other files, and at least one of those is losing an import of GARRERIA.HotelBusiness.Common. Leftover imports add noise and can hide which dependencies really matter. I'm removing only those seven and leaving every other directive alone, including Base.Business, ShareBusiness.Hotel and HotelBusiness.Hotel, which the form still relies on.

The risk is that a type or extension method actually comes from one of the dropped namespaces. It would then stop resolving, or an unqualified name could bind to a different type. So I'll check the form's body and designer file for any such use before trusting the removal. The real test is that the project builds with no new errors and that the form opens and behaves as it did before.